The ad tests privately define helpers for counting how often a text appears in the engine output and for losing a round, then waiting for the game over dialog. A new cross-promotion test suite needs the same helpers. They should be shared by every test class instead of copied into each one.

Right now AdTests has a private static count, which splits Play.Output on the given text and subtracts one. It also has a LoseRound, which fires "EatBtn OnEatButtonEvent true" and polls "wait 0.05" up to 600 times until GameOverDialog is shown, then waits another 0.1. The cross-promotion tests need to lose rounds until the other-games screen appears, and they need to count "fetched from internet" and "fetched from local disk" lines. Copying these helpers would let the two versions drift apart.

The static Play class already holds the shared driving helpers (Do, Shown, Text, Output), so I'll move both there unchanged, as Play.Count and Play.LoseRound. AdTests then loses its private versions and calls the Play ones. Since the behaviour is identical, the existing ad tests are the check that nothing changed. One caveat for callers: the loop gives up quietly if the dialog never shows, so tests still need to assert on what they expect afterwards.